The loops that walk the beam, footing and wall entries (the x4F_Br, y4F_Br, x4F_Tsuchi, y4F_Tsuchi, x4F_Wall and y4F_Wall collections) under radioButton3, radioButton4 and radioButton2, plus the two case-4 passes over x4F_Br and y4F_Br, re-read the entry count on every pass. When a pass clears a row and counts it out, the upper bound moves while the loop is still running. Later entries can then be skipped, so results depend on where in the list an entry sits. Each pass should cover exactly the entries that existed when it began.

Each of these loops starts at 1 and runs while the index is at most the collection's coun. It reads positions from ichi[i, 1] and ichi[i, 2] (or by row index s against ichi[s, 1], ichi[s, 2], ichi[s, 4] in the vertical case 4). The comments on case 4 say the new entry covers the whole row, so the row is cleared and counted out. That suggests the loop body, or something it calls, changes coun while the loop runs. Because the condition is checked again on every pass, a shrinking coun ends the loop early and the tail entries are never looked at. A growing coun would instead pull in entries added during the same pass.

The smallest fix that keeps each loop's meaning is to read coun once when the loop starts and compare against that stored value. I am doing this in the loop initializer, next to the index, so it stays local to each loop and the body is untouched. I could also iterate backwards, or collect row indices first and remove them afterwards. Both would change the visiting order or the removal logic, and the order may matter, since x01 and y01 are shared fields assigned from each entry. Capturing the bound leaves order and body behaviour the same and only fixes the range.

One edge case needs thought. If counting out a row compacts ichi, moving later rows down and decrementing coun, a fixed bound will visit slots past the new count. Those slots hold either stale data or whatever clearing leaves behind. I still need to check how clearing works. If it only zeroes the row in place, the fixed bound is right. If it shifts rows, the shifted entry lands on an index already passed, and that needs separate handling. It is also worth confirming that ichi is sized so index coun is always valid, because the bound is inclusive.

A test should build a collection in which an early entry is cleared by a full-span new entry. It should then assert that every later entry in the same collection is still processed. It should also check that coun drops by the expected number and that no index past the array's capacity is read.